Several things go wrong in the E-Cloud solutions view. When the app-info service cannot be reached or a request times out, the lookup throws instead of reporting the problem and returning nothing. Loading and releasing a module can pick the wrong assembly whenever the module name happens to appear anywhere in another assembly's path. Reading slot data always reports failure, even when the data is read. The internet connectivity check builds a fresh HTTP client on every call and never disposes the response. These should behave correctly: report errors cleanly, match the exact module, report success, and reuse resources.

The app-info lookup builds a URL from the service setting plus the app name and awaits `m_oHttpClient.GetAsync` with no protection. It only deserializes on a success status. An unreachable host raises `HttpRequestException`, and a client timeout surfaces as `TaskCanceledException`. Either one escapes the method and probably takes the view down with it. I want both caught and turned into a user-visible message. The codebase already does this with `new BaseException(message, MessageLevel.eFatalError).FixMessage()`, so I'll use that. After reporting, the method still returns `oAppInfo` unset, so callers see the same result as a non-success status. I'm catching those two types specifically rather than `Exception`, so that deserialization problems are not hidden under a network message.

The two assembly scans both decide a match with `sCompareLocation.Contains(...)` on the full location. That is too loose. A module named like a prefix of another module, or like a folder in the path, matches the wrong loaded assembly, and loading or releasing then acts on it. The fix is to compare only the file name without extension, via `Path.GetFileNameWithoutExtension`. It accepts either the exact module name or that name followed by "u". The variable name `sModuleWithoutUext` suggests the loaded file may carry that suffix, and the release path takes `sModule`, so I accept both forms in each place.

Case needs separate care in each scan. In the loading scan the location is already lowercased before comparing, so I compare against `sModuleWithoutUext` as is. I still need to check whether that value is lowercased upstream, or lowercase it here. In the release scan nothing was lowercased, so I lowercase both the file name and `sModule`. If `sModule` can arrive with an extension, the exact comparison would stop matching, and that needs a look at the callers.

The slot-reading method initialises `bResult` to false, fills `value.Id` from the settings path, and stores it in `m_mapSlotData`. It never sets the flag, so every caller sees failure. I set `bResult = true` once the slot is stored. Callers that worked around the constant false should be reviewed, since they now see success.

The connectivity check creates a new `HttpClient` per call with a 15-second timeout, and never disposes the response. Repeated checks can exhaust sockets. I'll reuse `m_oHttpClient` instead. Its `Timeout` is shared and shouldn't be changed per call, so I express the 15 seconds with a `CancellationTokenSource` passed to `GetAsync`. Both the source and the response go in `using` blocks. Cancellation from the token throws `TaskCanceledException`, which the existing `catch (Exception) when (NotLogInternetConnectionError)` still covers the same way as before. `ResponseHeadersRead` stays, so only headers are awaited. Adding `System.Threading` is needed for the token source.

Tests should pin down several behaviours. The app-info lookup should return null, not throw, when the handler throws `HttpRequestException` or cancels. The assembly matcher should pick "foo" or "foou" but not "foobar", or a path whose folder contains "foo", in either case. Slot reading should return true after storing. Repeated connectivity checks should reuse one client and still honour the 15-second cutoff.